The scoreboard form's font-choice field is called `data`, which says nothing about what it holds. The panel already calls the same value `dataforfont`. The board should use that same clear name so the font-selection path reads consistently across forms and tests.

Today `Form1` keeps a public int `data`, starting at 3. `fontselect` uses it as an index into four font families, and the board copies it from `panel.dataforfont` when it loads. The panel also sets `fr.data = 3` directly before calling `fontselect`. Because the name is generic, it's unclear that this is a font index, and the mismatch with the panel's `dataforfont` hides that the two are the same value. I'll rename the board's field to `dataforfont` rather than pick some new name, because the panel already uses that one. I'll also update the XML summary on `fontselect`. Nearby names such as `importTeamData`, `dB` and `frm1` are worth tidying up in the same pass.

Every external reference has to change too. That means the panel writer and the test asserting `b.data`. A search for any other `.data` users on `Form1` is still needed. The tests should check that `dataforfont` is 1 right after opening the board, and that checking `radioButton23` updates it to 3, so the propagation is tested under the new name.